When an existing Appendix 2 flange is reopened for editing, the material dropdown is filled from a different list than the one used when the flange was first created or copied. The saved material index then picks the wrong material, and the calculations run on the wrong material number. Reopening should show and use the material that was saved.

At present the edit path builds Appendix2FlangeWin and fills cmbMaterial with LoadFlangeMaterialsToCombox(frmFlangeWin.cmbMaterial, uc.flangeMaterials). ObjectToFormProperties then restores the saved selection by index, and the calculations take the material number as the selected Value + 1. Both of those only hold if the combo holds the same list, in the same order, as when the data was saved. The comment I plan to leave says the window and CopyAppendix2FlangeWin load the Section II list from uc.materialTable. uc.flangeMaterials is a separate list, so an index saved against one list points at some other material in the other.

The fix is to load from uc.materialTable through the overload that takes the table first. I am not changing the index mapping or translating indices, because the window and CopyAppendix2FlangeWin already work off this table. I still need to check that the overload exists with that argument order, and look for other places that load flangeMaterials into this combo. A test should save a flange with a material chosen, reopen it, and assert that cmbMaterial shows the same material and the calculations get the same material number.